The asset extraction helpers in the Managers namespace still build their target paths from the old temp-path source (PathManager.TempPath). The project's temp location is now provided by FileManager, and extracted text and byte assets should land in that same directory. That way every temporary file the application writes sits in one place and follows one definition of where temp files live.

Right now ExtractTextAssetFile and ExtractBytesAssetFile each join PathManager.TempPath with the asset's file name. They extract only when the file is missing or the name is not yet in ExtractedAssetFiles. Before writing, they call FileUtils.EnsureDirectoryExists on that same temp path. The temp directory is now supposed to come from FileManager.TempDirectory. That property probably lives in another file that changes alongside this one, and whether PathManager.TempPath is kept or dropped still needs a look. If these helpers stay on the old property, they could write to a different folder than the rest of the app, or fail to build once the old member is gone.

The fix is a direct swap. In both helpers, the path combine and the EnsureDirectoryExists call should use FileManager.TempDirectory. The existence check, the ExtractedAssetFiles lookup and the writes stay as they are, so the only thing that moves is the location. I'll swap all four uses instead of caching a local copy, to match the existing style. Every other reference to PathManager.TempPath in the project also needs a search so nothing is left half-migrated.

A test should check that the returned path sits under FileManager.TempDirectory. It should also check that extraction creates that directory when it is missing.